In the SDK's print preview (the pane UIIntf.previewEx hands out, which callers embed in their own window), picking a page from the page drop-down scrolls that page to the top of the view, but the list does not keep the pick. Once focus leaves the list for the page view, it goes back to showing the page before. With a two-page document, picking page 2 leaves the list showing the wrong page. The list should keep showing the page the user picked, including the last page, so the control agrees with what is on screen.

The number the page list shows comes from CurrentPageFilter, which today returns state.getViewport().getFirstPageNo(), or -1 when there is no document. When a page is picked, doPageChanged puts it at the view's top with its margin above it. That margin strip is probably counted as belonging to the page before, so getFirstPageNo reports the previous page. When the list gives up focus and takes its value back from the preview, it shows that earlier page and the pick is lost. The last page has the same problem: at the end of the scroll range it is shown whole, and the view's top still holds the previous page's last margin.

I want the filter to name the page that sits one margin below the view's top. I can get that as the viewport's getLogY() plus getLogYGap(), divided by the document's page height from doc.getDim().getPageHeight(), using integer division and a cast to int. No document still gives -1. A page height of 0 gives page 0 rather than dividing by zero. I could instead change doPageChanged to scroll to the exact page edge, but that would lose the margin above the picked page, and the filter would still be wrong at the end of the scroll range. Changing getFirstPageNo itself could affect other code that uses it, which I would still need to check, so I keep the fix inside the filter. I'll put the margin reasoning in the class's doc comment.

The test should reproduce what a user does in the SDK pane. I'll build a PrintDoc with two empty pages at 541900 by 766300 logical units, 65536 per inch, portrait with zero margins. I'll open it through previewEx, dock the pane in a plain 800 by 600 Form, and show the form. Then I'll walk the control tree to find the ComboBox with two items.

To act as a real pick, the test sets SelectedIndex to 1 and calls the protected OnSelectionChangeCommitted and OnLeave through reflection. It then pumps DoEvents for about a second so the preview can push its page back into the list. It reads the list's Text, closes the form, and asserts the text is "2". The assert comes after Close so the window is torn down even when the check fails.